When I bust out at a game table, the busted notification goes to the wrong seat, so the table view handles the wrong player. It should point at my own seat so my busted state shows correctly and the table clears as expected.

In the busted branch of the socket message handling, the code sets IsClearTableWithAnimation, resets MySeatNo to -1 and MyRank to empty, and then raises UpdateGameTablePlayerCommands with a CmdEventArgs of "IMBUSTED". The seat number for that event comes from Convert.ToInt32(objparam[1]). The wrong seat is being flagged, so index 1 probably does not hold the seat number in this message's parameter layout. Index 4 probably does, so the fix is to read objparam[4].

I can't simply use MySeatNo, because it is reset to -1 just before the event fires. The event still passes the full objparam, so any handler that reads other fields is unaffected. I still need to check the server message format and make sure objparam always has at least five elements here, or Convert.ToInt32 will throw. A test should feed a busted message and assert that the CmdEventArgs carries the seat number taken from the fifth field.